The vector parsing routine in AnchorStore names its split result `t`, which says nothing about what it holds. Renaming it to something descriptive makes the three-part coordinate parsing easier to read and review. Behaviour must stay exactly the same.

The method splits the input string on commas and requires exactly three parts. It returns false otherwise, and if all three parse it builds `v` as a Vector3. Each part is trimmed and parsed as a float using NumberStyles.Float and the invariant culture. The array holding the parts is called `t`. That is a one-letter name that doesn't read as x, y, z coordinates, and the three TryParse calls index into it. A reader has to work out what `t[0]` means. Renaming it to `coords` makes the indexing self-explanatory.

This is a pure rename of a local. The split, the length check against 3, the trimming, the number styles, the culture and the assignment to `v` all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on parsing should pass unchanged. Useful cases to pin down are a valid "1.5, 2, -3" string, strings with two or four parts returning false, and a non-numeric part returning false.